The static call-wrapper class still carries forwarding helpers for SetLevelStyle and SetStudyInteger that the reworked base function and script layer should no longer route through. They should go, so the wrapper set only holds entry points still in use and doesn't drift from the base function.

Today CallSetLevelStyle casts its object argument to AlgoTradeBaseFunction and forwards draw_style, line_width and clr to SetLevelStyle. CallSetStudyInteger does the same cast and returns SetStudyInteger's Boolean unchanged, without checking prop_id. Both are marked NoInlining so they stay separate frames. The base function is being reshaped around this change: it gains global-variable handling and logging hooks, and the live-trade helpers now cast to AlgoTradeFunction. These two wrappers probably no longer have callers, so I'm deleting them whole rather than retargeting their casts.

Before deleting, I still need to search the project for any caller. That includes generated script code and any reflection lookup by method name, because a string-based lookup would only fail at runtime, not at build. The neighbouring CallAsk wrapper and its NoInlining attribute must stay intact, since the attribute line sits between the two blocks. A test should confirm the project builds and that the remaining wrappers, CallAsk for example, still dispatch correctly.